The temp id for a print job is the employee id followed by the date and time with no padding, so its length varies and two different moments can give the same id. For example, 1 November and 11 January both give the digits 2024111. Jobs must never share temp rows, so the id should have a fixed width and be unambiguous.

Right now sTempId is built from sEmpId, which is zero-padded by prepending "0". After that come DateTime.Now.Year, Month, Day, Hour, Minute and Second, concatenated as bare integers. Single-digit months, days, hours, minutes and seconds lose their leading zero, so different timestamps can produce the same digit string. Every WtPrintTemp row of a job carries this id, and it is published in m_sTempId, so a collision would probably let one job read or overwrite another job's temp rows.

I could pad each component by hand, but formatting with ToString("yyyyMMdd") and ToString("HHmmss") is shorter and plainly fixed-width. HH gives a 24-hour clock, so morning and afternoon don't collide. I keep two separate DateTime.Now reads, one for the date and one for the time. A test should check that m_sTempId is the clerk's UserId in D10 form followed by exactly 14 digits.